When the game server cannot be reached, loading the player does not stop. It logs the errors and then carries on parsing the failed responses. This throws, can leave the player's experience, games and action list partly overwritten, and can report the load as complete. A failed load should log the error with the request URL, including the GetOrCreatePlayer request, and leave player state alone. Separately, VK sign-in should load the player only once.

In the player-loading coroutines, the branch that handles a failed request logs each request's error and URL and then does `yield return null`. That only waits one frame, and then execution falls through into the JSON parsing of empty or failed responses. The fix on the code side is to end the coroutine there with `yield break`, so nothing after the error block runs. I want a test that points the server URL at an unreachable port and runs `LoadPlayer` for a frame. It should check that no "Exception" appears in the new log entries, that `P.Exp` and `P.Games` are still the same instances, and that `ActionList` keeps its count. The URL must be restored in a finally block so later tests are not affected. I also want an out-of-process check against a stopped server. It should expect an "Error:" line followed by a URL containing "/GetOrCreatePlayer/", and no "---Complete".

For VK, the start-game path calls `NextLoadStep` right away. The VK flow probably loads the player again once users.get answers with the id, so the request runs twice. I'll skip the early call when the social type is vk. The existing VK sign-in test then gets one more check: "WaitForRequest" appears in the host output as exactly one line. It is compared after trimming, so a stray trailing carriage return does not break the match.